Pressing Delete in the form designer's attribute grids removes the active row, but the spread then also clears a cell in the row that moves up into its place. The formula toolbar button should reliably show the formula panel and keep it matching its checked state.

The Delete handler in the attribute grid's KeyDown removes the active row. It does not mark the key as handled, so the spread probably still runs its own Delete action afterward. By then the active cell belongs to the row that moved up, and that cell gets cleared as well. Setting e.Handled = True at the top of the Delete case stops this. The sprField2 handler elsewhere has the same bug and gets the same fix. A test should delete a middle row and check that the next row's values stay intact.

For btnFormula, the Click handler flips Checked by hand. If the button already toggles itself on click, probably through CheckOnClick, the two flips cancel each other out. I should confirm that setting. Moving the logic to CheckedChanged keeps the panel and formula text in step with every change to Checked, including changes made from code.